The battle tests check rules and HUD numbers but leave several presentation behaviours unverified. We do not check that the camera settles on the acting unit after a wave's entrance, that Q and E turn the camera only up to its rotation limit, or that the camera stays on the unit whose turn it is. We also do not check that battle music plays, that the attacker's and target's voice lines play on a hit, or that a debuffed unit's HUD shows the right buff icon and remaining turns. These tests should cover all of that, so regressions in camera, audio or buff display get caught.

Right now the first-turn test asserts the camera is near the acting unit immediately after the wave starts. The wave entrance first pans across each new enemy, so that check depends on timing. It probably only passes because nothing moved the camera yet. I want to let about 60 frames pass before asserting the camera is within 0.2 of the unit. Then I extend the same test to rotation. The test rig will now set m_cameraRotLimit to 45. Pressing Q ten times should clamp, so the rig's yaw lands at the limit rather than past it. I expect a euler y of 15, which is presumably the rig's base yaw minus the 45 limit. Twenty E presses should clamp at the other side, 345. Pressing far more times than needed is deliberate, because the point is the clamp. A frame wait after each burst lets the camera ease into place.

In the speed/delay test, the bow acts first. I add a check that the camera sits on the bow. The scene gives the battle a CB_CameraBound rect, so the bound must not pull the camera off a unit standing inside it.

For the strike, I extend the F13 check to audio. This needs scene support. Each unit asset's soundboard gets a blank clip for the voices the code asks for: Turn Start, Attack, Damage, Hit, Victory and the rest. The BGM object gets a looping AudioSource wired into CB_BGMControl. Otherwise GetVoiceById returns nothing and the asserts become meaningless. The assertions then say that BGMAudioSource is playing, and that the bow's "Attack" clip and the target's "Damage" clip appear in EngineHost.Played. I compare against the clips the unit view resolves, not against names, so the test follows the real lookup path.

After the armour-break card, the test already checks Def at 0 and a StatChange buff. I add the HUD side. The _sprite_BuffIcon board currently registers empty, so it gets one blank sprite per icon the data names; for now that is just ArmorBreak. After 30 frames the first buff slot's icon must be non-null. It must also be the same sprite that the board returns for "ArmorBreak", and its turn text must read "2". Checking reference identity rules out a fallback sprite quietly passing.

Edge cases are mostly timing ones. Each HUD and audio check, and each camera check in the first-turn test, waits a fixed number of frames so that tweens and deferred refreshes finish. Every test still ends by asserting EngineHost.Exceptions is empty, so missing clips or sprites surface as failures rather than being swallowed. The victory scene's BGM goes through the same music helper, not playing on awake, which keeps that scene's behaviour consistent.